Several test classes each carry their own copy of the same setup. One copy creates a .mirara file in a temp folder and stamps it with the current database version. Another changes into the scenario folder and runs Sistema0 the way VentanaEjecucion does. A third reads aqtTablaCaudal.csv into columns keyed by title. The copies already differ: one of them skips the check that every row has as many fields as the header. I want these steps to live once, in the shared test-model helper class, so every test builds, runs and reads models the same way and a fix lands in one place.

Right now ModeloPrueba.Minimo and the Modelo builders in the other test classes open the same way. Each combines a fresh temp subdirectory with a file name and creates an ArchivoZip on it. It calls SaveXdVersion with XDVersion.VersionActualBaseDatos, then creates a second ArchivoZip on the same path before saving the scenario and elements. Only the folder prefix ("modelo", "indicador", "calidad") and the file name change. The run step is copied as well: set the current directory to the parent of Escenario.FileNameDB, build Sistema0 with CodModelo falling back to AQT_SIM and the DB path, and assert ProcesoCompleto returns 0. The CSV reader appears twice. The indicator class's version has no Assert.All on row lengths, so a malformed table would give a confusing parse or index error there rather than a clear failure.

I'll add three static helpers to ModeloPrueba. The first, Nuevo(carpeta, archivo, out bd), returns the reopened ArchivoZip and hands back the path through the out parameter, because every caller needs both. It keeps the reopen after saving the version, since I don't want to change how the zip is written. The second, Ejecuta(Proyecto), returns ProcesoCompleto's code instead of asserting inside. Callers then keep their own Assert.Equal(0, …) and the helper stays usable for a test that might expect a nonzero result. It takes a Proyecto and not a path because the quality tests already hold an opened project in Simula. The third, TablaCaudal(dir), keeps the row-length check, so the indicator tests gain it too.

One alternative is a base class for the test classes. But these are static helpers around static state, and ModeloPrueba already holds Minimo and Abrir, so static methods there fit better. Putting Assert in the helper file means I need to import Xunit there, plus System.Globalization for CultureInfo.InvariantCulture and aqtOptimizador for Sistema0.

Some edges need care. TablaCaudal still trims a leading BOM and the quotes around titles, skips the first column, and parses with the invariant culture. That is a behaviour change for the indicator class, which now fails sooner on ragged rows; that's intended. The working-directory change stays process-wide, and the assembly-level DisableTestParallelization still protects it. The callers change too. The embalse class drops its private Tabla and shortens Ejecuta to an assert plus returning the folder. The indicator Ejecuta becomes an assert plus TablaCaudal. In the quality class, Simula uses Ejecuta, and Modelo and the inline builder in BombeoLlevaLaCalidadDelAcuifero use Nuevo. The AQT_CAL path, which runs Calc on the project's ArchivoZip, is different and stays as it is. Once the callers are moved, any usings they no longer need can probably go.

No new test is needed; the existing facts are the check. The file-existence test, the SIM/OPT comparison on Dc_Sm_D1, the indicator columns and the quality runs should all still pass with their same assertions.